The crew-percentage calculations in ShipHealth, and the matching speed factors in ShipMovement, are wrapped in layers of redundant parentheses. This makes them hard to read and check. They should be tidied so each formula reads plainly while producing exactly the same values as now.

In both places in ShipHealth, crewPercentage is computed as Mathf.RoundToInt of crewHealth cast to float, divided by maxCrewHealth cast to float, times 10. The first cast and the division are each wrapped in their own parentheses, so the expression is hard to check at a glance. Cast binds tighter than division, and division and multiplication associate left to right. Dropping the extra parentheses therefore keeps the same order: divide first, then scale by 10, then round. The float casts have to stay, because integer division would truncate 37/100 to zero before scaling. The existing comments about rounding 3.7 up to four visible crew, and about crewHealth needing to stay at or below maxCrewHealth, remain accurate.

The speedReduction ratios in ShipMovement have the same outer parentheses, so I am simplifying those too, to keep the style consistent. This is purely cosmetic. A test should confirm that crewHealth 37 of 100 still gives 4, that full health gives 10, and that the engine and sail factors are unchanged.